The friend card detail request is built differently at each call site: here with a generic int pair, elsewhere with other ad-hoc shapes. Every caller should send the owner's uid and card number in one consistent, unambiguous form, so the detail lookup behaves identically everywhere.

This cell builds a FriendCardDetailApi, passes a Pair<int, int> of _data.DlapUidOwner and _data.card_number to AddPostParameter, and connects expecting a FriendCardDetailDto. On failure it shows nothing and leaves the cell as it was. Other callers pass a PostParameter<int, int> or a nested FriendCardDetailApi.Parameter for the same pair. An anonymous pair of two ints says nothing about which value is the uid and which is the card number, so a swapped order would compile and fail silently. I will move all callers to one dedicated parameter type with the owner first and the card number second, instead of picking one of the existing generic shapes. The failure path stays as it is.

While editing this file I am dropping the usings for Quaritro.Card.Model, Quaritro.CharacterList and Live2DUnity, which look unused. The build still needs to confirm nothing depends on them. A test should check that the posted parameters carry the owner uid and the card number in the right fields, and that they match what the other friend-detail callers send.